Reading the cached Yieldmo ad config leaves the file handle open, because the reader around the stream is never closed. Later writes or exclusive opens of that cache file can then fail. After a read, the file should be released so the cache can be rewritten.

Right now the cache read gets the file from localFolder, opens a read stream, and wraps it in a StreamReader. It hands that reader to JsonSerializer.Deserialize as YieldmoConfigResponse and then returns true. Nothing ever disposes the reader, so the underlying stream stays open until the finalizer runs, which could be much later. While it is open, the file stays locked against later downloads or exclusive opens. The Facebook and Rubicon config readers have the same shape and need the same fix.

I'll wrap the reader in a using block around the deserialize call. Disposing the StreamReader also disposes the stream it wraps, so I don't need a separate using for the stream. It also keeps the change small. The logging and the return value after the read stay as they are. A test should read the config successfully and then open the cache file with FileShare.None, which only works if the handle was released.